The host only knows the "Menus" scene and the levels, so the high-score and credits screens can't be opened through it. Their BACK buttons also point at a "MainMenu" scene that doesn't exist. The main menu scene lacks the game object and the profile greeting a player expects, such as "Welcome Ann". The host's printouts miss text drawn by text meshes, split multi-line text across lines, and skip label or box variants. I want every menu screen reachable and readable through the host, so profile, score and credits flows can be tested as a player uses them.

Today `Scenes.Names` is "Menus" followed by `ProfileManager.levelNames`. `Build` has a case for "Menus", and everything else falls to the default branch, which sets up a level camera at (0, 20, -10). DisplayScores and CreditsMenu are real MonoBehaviours, but no host scene builds them. They also load "MainMenu" on BACK, a name the host never defines. I'll add "DisplayScores" and "CreditsMenu" to the end of the list and give each a case in `Build`. Each case gets a main camera at (0, 1, -10) and one GameObject carrying the component, with its `guiSkin` loaded from the "customSpaceDSkin" resource. I'll point both BACK buttons at "Menus". Adding each screen as its own named scene matches how the menus and levels already work. Folding them into the Menus build would mix screens the game loads separately.

The menu scene needs two more objects. One is a "Game" object holding `Game`. The other is the profile greeting: a "MainMenuProfileButton" object at (3, 2, 0) with a TextMesh and the `MainMenuProfileButton` component. The greeting is drawn through a TextMesh rather than the GUI pass, so `PrintScreen` would never show it. I'll extend `PrintObjects` to append a TextMesh's text after the name, tag and position whenever the object has one. I still need to check whether `Game` or `MainMenuProfileButton` expects anything else in the scene, such as other objects or a particular tag.

Two smaller output fixes. `Plain` strips b, i, color and size tags but leaves newlines. Multi-line messages then break the one-line-per-item printout and defeat substring checks, so I'll turn each newline into a space after stripping. `PrintScreen` decides whether an item is text with exact matches on "label" and "box". Drawn kinds that carry a suffix probably exist, and they currently skip the empty-text filter. Matching on the prefix fixes that. The duplicate-shadow check still compares the full `Kind`, so a label and a differently named label variant at the same spot both stay.

Tests should drive the menus as a player does. A new handle should be listed, and it should still be there on the next start. A taken or blank handle should show its refusal message. Selecting a profile should show "Welcome <name>". Delete should ask for confirmation first, and the Guest profile should refuse deletion. Options Apply and Reset should set and reload values. A test should also open DisplayScores and CreditsMenu by name and check that BACK returns to Menus.